The test suite covers the player's race flow but says nothing about several other parts of the game: how the computer-controlled cars start, follow the checkpoints, finish and change speed; how the two follow cameras settle behind the player; where and how large the on-screen touch buttons are; and how the ground and wall textures tile. These behaviours can break silently when the scene or scripts are edited. I want tests that pin each of them to the values the game produces today, so any regression in AI driving, camera framing, touch layout or texture tiling fails a test.

The tests in the Jobs class already drive the scene through helpers that open a level, advance simulated time and read state back. Judging from the existing assertions, these are probably Open, Run, Text, Touch, Racing, Distance and Speeds. I plan to reuse those helpers and only add tests, with no change to game code. Before relying on Touch and Speeds I still need to check their exact behaviour, especially how often Speeds samples.

For the computer cars I open level 1 and take PC1 and the object named PC2. After 4.7 seconds both should still have drive equal to 0, and after another 0.9 seconds both should have drive equal to 1. That pins the start delay between those two points. Next I step in 0.02-second increments, capped at 20000 steps, until PC1.Game becomes "End". Each time PC1.target changes name I record the new name. At the end Lap must be 6, there must be at least 31 entries, and entry i must be "CH" followed by i mod 6 plus 1, so the ring is followed in order with no skips or repeats. Once finished, the car should rest at y 0.59 with x and z rotation rounding to zero. Over the next 2 seconds it should move between 5 and 15 units, which means a crawl rather than a full stop or full speed.

Speed gets its own test. Touching the "Band" tag sets moveSpeed to 20 and touching "Dziura" sets it to -20. For the acceleration curves I zero OdchylenieV3 so random deviation cannot interfere, and I point target at a far-away object straight ahead. With heading 0 and a start speed of 4.5, samples every 2.2 seconds should read 4.5, 34.5, 56.5 and 71.5. With heading 90 and a start of 110 they should fall to 100 and then 90. I infer that the game treats heading 90 as a turn, although the tests only rely on the numbers. Starting at 125 on a straight and letting it run, speed should then alternate only between 130 and 131, so the cap holds.

For the cameras, Camera3D should begin more than 100 units away from the point (0, 3, -6) in the car's local space. After 3 seconds it should be within 0.01 of that point, and Camera3DD within 0.01 of (0, 15, -20). Near's forward vector should match the normalised direction to the car within 0.001. If smoothRotation is turned off and the rotation is reset to identity, a single frame should restore that look-at. This checks that the snap path works as well as the eased path.

The touch buttons are checked through their layout. Left's pixelInset should be a 192 by 192 rect at the origin and Right should sit at (0.85, 0.05). HitTest should accept (100, 240) for Left and (1820, 60) for Right, and reject (300, 100) and (1700, 250). These numbers probably assume a 1920-wide test screen, and that needs confirming. The floating-point equality on the ground and wall texture scales, 400 by 400 and 400 by 20 each times 0.667, depends on the game doing the same multiplication, so I compare against the product written the same way.

The main risk is fragile floating-point timing. The lap loop is capped so it cannot hang. The checkpoint list starts with "CH1" so the first index matches. Camera and rotation checks use tolerances or rounding, and the speed values are exact step results that need a run to confirm before I commit to them.